The Mech class tracks the most recent voice-warning sound in a field named `whatSheSaid`, a joke name that says nothing about what it holds. Give it a plain, descriptive name so anyone reading the weapon-warning code understands the duplicate-suppression logic at a glance.

Right now `whatSheSaid` is a private ZSound field on Mech. It records the last `w.crit.bettySound` queued or played, so two weapons that share a warning sound do not trigger it twice in a row. It is used in two places: the loop that adds sounds to the `sound` list, and the coroutine that waits 0.25 seconds and then calls `betty.Play`. The name is a pun and hides the field's purpose. I'm renaming it to `lastBettySound`, which matches the existing `bettySound` naming on crits and says exactly what it stores. This is a pure rename, and both comparisons and assignments stay the same.

The field is declared without an access modifier, so it is private by default. Mech is a partial class, though, so other parts of the class could refer to it. I still need to search the project for any remaining `whatSheSaid` uses, since another partial file that is missed would break compilation. Behaviour doesn't change. A check should confirm that the same warning sound still isn't repeated back to back when two weapons share it.